The UI tests for the crafting screens (weapon, shield and material recipes) check recipe slots through a helper, `Slot`, in the shared test base. All it does is read two label texts into an array. The general `Texts` helper already does the same thing. Having two names for one operation makes the tests harder to scan and gives readers one more helper to learn. Please drop the duplicate so that every label-reading assertion uses the one general helper. The tests should check exactly what they check today.

Right now the shared test base has a protected `Slot(amountLabel, nameLabel)`. Its doc comment calls it "a recipe slot as the user reads it". It returns an array built from `Text(amountLabel)` and `Text(nameLabel)`. The tests also call `Texts(...)` with several label names. In the first weapon test, for example, seven labels are compared against an expected array. So `Texts` already produces an array of label texts in argument order. I should still confirm that it calls `Text` on each name the same way `Slot` does. If it does, `Slot` with two arguments is just a narrow copy of `Texts`, and the only thing it adds is the name.

I considered keeping `Slot` as a thin wrapper over `Texts` to keep the domain wording. That would still leave two entry points for one operation. The foreach loops already name their tuple parts `amount` and `name`, and the expected arrays like "2", "Железный слиток" or "", "Нет" make it obvious that a slot is being read. So the simplest fix is to delete the method and switch every caller to `Texts`.

The callers are in this weapon/shield test file and in the material test file. In this file they are the sword slots (label50/label55, label46/label51, then label49/label54 after picking item "2"). Next come the round shield slots (label94/label99, label91/label96). Last are the two loops that check all five slots are empty for the axe ("Секира") and the tower shield ("Башенный щит"). In the material file there are the iron bar slots and the empty-slot loop for tanned leather. After deleting the method I'll search the whole test project for any remaining `Slot(` call so nothing breaks the build.

No behaviour changes in the application. The assertions should compare the same label pairs in the same order against the same expected arrays, with empty amount and "Нет" for unused slots. The test to run is the existing suite, unchanged in meaning. If it passes, the replacement is one-for-one.